After scrolling the feed, what the next start shows does not match what was on screen. An offline restart shows fewer posts than were loaded. Scrolling after a restart can repeat rows. A reload or a pull-to-refresh is not kept, so the next start shows the old list and still offers the reload button. The next start should show exactly the list the user last saw, with each post once, including what a reload or a pull fetched.

Today DownloadFeed posts `_adapter = recycleview?.GetAdapter()` and `AddItems` to the main thread, then at once calls `AddToCache` with `_adapter?.Items` on its own thread. That list can belong to an earlier adapter, and it does not yet hold the new page, because `AddItems` itself queues its loop for later. So the cache lags one page behind. `AddItems` skips rows with `Items.Contains`, which probably compares by reference. Posts read back from the cache are new instances, so the same page loaded again gets added twice. The reload button and the pull both call DownloadFeed without `saveData`, so a fresh list never reaches the cache. I will build the cached list on the main thread as the adapter's items joined with `postList` by `Id`, rather than try to await `AddItems`. I will make `AddItems` compare by `Id`, and pass `saveData: true` from the reload, pull and first-load paths. The slider reads the cached list by position. Once the cache tracks the main feed, a row tapped in a category list would open the wrong post, so the adapter should hand its own list to `NewsSlider`.

The tests pin this down. After scrolling, an offline start must show exactly the titles on screen, and going online again must happen in a finally block. A later scroll must show no repeated titles. To test reload, the test fixture needs its own copy of the server data. The test puts a new post at the top of that copy and checks that a start shows the reload button. After tapping it, the next start must show the new title first and no button. After the file is restored, a pull must drop that post from the next start.